The explanation builder is called from every regime's explainer (Bermuda BSCR, LICAT, MCT, NAIC and others), but the same argument goes by different names depending on who wrote the call. The cells a step links back to are called `link`, `keys`, `references` or `fields`. The validation remark is called `remarks`, and the source text is sometimes `detail`. This makes calls hard to read, easy to get wrong and awkward to review side by side. Every explainer should use one name per concept, with `cells` for linked cells. The explanation output itself must not change.

In the Bermuda BSCR explainer, the builder's Input, Sum and Calc calls pass their linked result cells as `link:`. This covers the credit risk total (both the no-rows Input and the Sum), operational risk, the calculated ECR and both branches of the minimum solvency margin. The "to validate" flag goes in as `remarks: ToValidate` on the hand-entered figures: the operational risk percentage, the MSM floor, the asset rate, the threshold, the rate above the threshold and the MSM share of the ECR. The other explainers do the same jobs with different words. LICAT uses `keys:`, MCT uses `references:`, and NAIC uses `fields:` for cells and `detail:` for the source text. Nothing is broken at runtime. The problem is that one builder is described in four dialects.

I want one vocabulary. Cells become `cells`, the validation remark becomes `note`, and the source text becomes `source`. In this file that means every `link:` turns into `cells:` and every `remarks:` turns into `note:`. Nothing else on these calls moves: the ids, labels, values, formats, descriptions, regulation references and the formula strings with their operands all stay as they are. The Sum for credit risk passes its validation text positionally, as `c.CreditFactorsUseDefaults ? ToValidate : string.Empty`. That stays positional, so only its trailing named argument changes.

I could leave the aliases on the builder and just prefer the new names in new code. I don't want that. Keeping `link`, `keys`, `references`, `fields` and `remarks` alive means the inconsistency never goes away, and anyone reading a call still has to know the aliases are equivalent. Converging on one name and updating every caller in the same pass is cleaner. In C# a named argument that no longer exists is a compile error, so any call site I miss will show up when I build rather than fail silently.

The case I need to check carefully is `note`. In the MCT explainer, `note:` already carries descriptive text such as "No earthquake PML on the MCT tab", next to `reference:`. Here I am moving `ToValidate` into `note:` on calls that already pass a positional description, two of them also with a regulation reference. I need to confirm against the builder's signature that the parameter now called `note` is the remark slot that `remarks` used to fill, not the description. Otherwise the validation flag would overwrite the source description or land in the wrong field. The same applies to `source` replacing `detail` in NAIC. Positional calls elsewhere, such as the MCT nuclear reserve Input with its long positional list, depend on parameter order, so the rename must not reorder parameters.

Besides this file, the LICAT, MCT and NAIC explainers need the same renames. Any other explainer or helper that forwards these names also needs them. `BermudaExplanationSupport.CalcOrInput` and the Canada support `Derive` and `FactorInput` probably pass cells or remarks through, so they need a look too. Documentation comments on the builder that mention the old names should be updated as well.

Tests should pin down that the output is identical. For the Bermuda ECR explanation, the credit risk, operational risk, calculated ECR and minimum solvency margin steps must still link to the cells "CreditRisk", "OperationalRisk", "CalculatedEcr" and "MinimumSolvencyMargin". The operational risk percentage, MSM floor, the three asset parameters and the MSM share must still carry the validation remark, and their source descriptions must be unchanged. The credit risk Sum should show the remark only when `CreditFactorsUseDefaults` is set. A snapshot comparison of a full explanation tree before and after the rename would catch any argument that ended up in the wrong slot.